Filtering exams by start-time range builds a query whose date text follows the current culture's format, so on machines with non-US regional settings the database misreads or rejects the dates. The range filter should behave the same regardless of server or user locale.

Right now, when examStartTimeBeginField or examStartTimeEndField is set, the code concatenates the nullable DateTime straight into the SQL text between quotes. That implicitly calls DateTime.ToString with the current thread culture, so the literal might be "03/04/2024 14:00:00" in one locale and "04.03.2024 14:00:00" in another. The database then parses that string under its own language and date settings, which can swap day and month or fail outright. Moving to parameters would fix this properly, but this method returns a plain WHERE fragment string, so I'll keep that shape and just format the dates explicitly.

I'll format both bounds as "yyyyMMdd HH:mm:ss" with CultureInfo.InvariantCulture. The compact yyyyMMdd form is probably read the same way by the database regardless of its date-format setting, and HH gives a 24-hour clock with no AM/PM marker. Both conditions are inclusive (>= and <=), and either bound works on its own. Seconds are kept, and anything finer is dropped. I need a using for System.Globalization. A test should set a non-US culture such as de-DE and check that the exact fragment text is produced for each bound.